Both SAS URI builders in RestClient end with the same eight-line run of conditionals that append the optional query fields (si, sip, spr, rscc, rscd, rsce, rscl, rsct), each only when its value is non-empty and always escaped. Any change to how an optional field is added has to be made twice, and if the two copies drift, one builder could emit a query that no longer matches what it signed. I want that logic to live in one place, with the URIs both builders produce staying exactly as they are now: same fields, same order, same escaping.

Right now each of the two SAS builders in RestClient assembles `sasUri` by concatenating the mandatory `st`, `se` and `sp` parameters, then eight ternaries. Each ternary tests its argument with `string.IsNullOrEmpty` and either adds nothing or adds `&name=` followed by `Uri.EscapeDataString(value)`. The two blocks are character-for-character the same, and so is their field order: si, sip, spr, rscc, rscd, rsce, rscl, rsct. Nothing is broken. The problem is duplication, and it matters more than usual here. Whatever is signed has to show up in the query, so if one copy gets edited and the other doesn't, the two builders can quietly diverge.

I'll pull the tail into a private static helper that takes the same eight strings in the same order and returns the concatenated fragment. Both builders then end with the mandatory parameters plus one call. Inside the helper, a small local function taking a name and a value keeps the empty-check and the escaping in one spot, so each field becomes a single short call and the fixed order is easy to read. I also want a comment on the helper explaining why it exists: a signed field must also appear in the query. Local functions need C# 7, so I should check that the project's language version allows them. If it doesn't, a private static method does the same job.

I looked at other ways to do this. I could merge the two builders completely, but they probably differ in the resource-specific parts that come before this tail, so only the shared ending gets extracted. A loop over an array of name/value pairs would work too, but it hides the fixed order behind data and saves almost nothing over eight direct calls. A StringBuilder wouldn't buy anything for a string this short.

The behaviour has to carry over exactly. Null and empty values both still produce nothing, because the same `string.IsNullOrEmpty` check is used. Non-empty values still go through `Uri.EscapeDataString`. Parameter order in the output must not change, because callers may compare URIs or the service may be sensitive to it. The helper's parameter order has to line up with the call sites, and since all eight are strings, the compiler won't catch a swap. I'll check both call sites argument by argument. The mandatory parameters and the signature computation stay where they are, and I'm leaving them untouched.

For tests, I want cases that call each builder with all optional fields empty, with all of them set, and with each one set alone. The resulting URIs should match what the current code produces for the same inputs. At least one value should contain characters that need escaping, such as spaces, `&` or `=`, so the escaping is checked. Another case should pass null alongside empty strings to confirm that both are omitted.